The Tapdaq test script's ad buttons no longer reliably reach the Tapdaq SDK. The game is gaining its own Tapdaq-facing ad code, and a bare reference to `AdManager` in this script is now ambiguous or points at the wrong class. Every call here (init, native ad load, show, impression and click, interstitial, video and rewarded video) must go to Tapdaq's ad manager. The test scene has to keep building and working next to the game's own ad handling so we can still check ads by hand.

Today the `Test` MonoBehaviour calls `AdManager` by its short name everywhere. That covers `Init` in `Start` and the native ad flow in `LoadAd` and `ShowAd`, including `SendNativeImpression` inside the `LoadTexture` callback. It also covers `SendNativeClick`, `LoadInterstitial`, `LoadVideoWithTag("advert")`, `LoadRewardedVideo`, `ShowInterstitial`, `ShowVideo("advert")` and `ShowRewardVideo`. The new game-side manager reaches the SDK through `Tapdaq.AdManager` even though it already imports the `Tapdaq` namespace. That suggests the short name is probably no longer safe in this project. Another type called `AdManager` likely exists or is coming, and a type in the global namespace wins over one brought in by a using directive. The short name would then fail to compile or quietly bind to the wrong class.

I could add a using alias at the top of the file, or rename the clashing class. Renaming reaches beyond this script, and I can't be sure the other `AdManager` is free to rename. An alias hides at the call site which class is meant. Writing `Tapdaq.AdManager` at every call is explicit and matches the new manager script. It also leaves nothing to guess when someone reads just one method. Only the `AdManager` name seems to clash, so I'm leaving `TDNativeAdType` and the native ad object alone. The call inside the texture-loading lambda needs the same fix as the others.

Other scripts in the project that still use the bare `AdManager` name need a look, since they would hit the same problem. For checking, the key things are that the script builds in a project that has both types, and that each button reaches the Tapdaq SDK. In particular, the native impression should still fire only after the texture loads and the sprite is set.